The package unpacker has leftover clutter in its dispatch and PACH parsing code. The header's package type is copied into a local before each comparison. Array sizes are written as "count - 1 + 1". Each PACH entry gets an empty part list that is immediately replaced. The part lookup copies its argument before using it, and its seeks carry redundant casts. Together this makes the code harder to read and review than it needs to be. I want these spots tidied into plain, direct form, with EPK8, HSPC, EPAC, PACH and SHDC packages unpacking exactly as they do now.

When the unpack entry point dispatches, it reads the header and then copies FileHeader.PackageType into a local called unpackType. It then compares that local against "EPK8", "HSPC", "EPAC", "PACH" and "SHDC" in turn. The local is assigned once and never changed, so it adds nothing. Comparing FileHeader.PackageType directly says the same thing with one less name to track.

In the PACH list builder, the array is sized as (int)(FileHeader.FileCount - 1 + 1). That is just FileHeader.FileCount, and writing it out plainly removes the pause a reader takes to check for an off-by-one. Each entry's PachParts is first set to an empty PartInformation array and then, on the very next line, overwritten by the result of GetPachParts. The empty array never survives. I checked whether GetPachParts reads the incoming PachParts field, because then the pre-assignment would matter. It only uses the entry's Offset, so the first assignment can go. When neither branch in GetPachParts matches, it returns default, which is null. So an entry of unrecognised type ends up with a null part list both before and after this cleanup, and the earlier empty array never changed that.

Inside GetPachParts, the parameter SentPach is copied into TempPach, and only TempPach.Offset is read afterwards. Whether PachInformation is a struct or a class, a read-only copy behaves identically, so I use SentPach directly. The two SHDC seeks wrap their arguments in (long)(...). Offset is already a long, since it is built from a ReadUInt32 times 0x800L. Adding 0x1cL or the int nameTableOffset to it still gives a long, so the casts are redundant and the values passed to Seek do not change.

The part-count array in the hex-named branch gets the same size fix, new PartInformation[(int)partCount]. Its loop, which keeps a separate loopTo bound of Length - 1 and tests with <=, becomes a plain i < PachParts.Length. Both run from 0 to Length - 1. I am leaving the SHDC branch's partCount arithmetic alone, the Math.Round of the value read divided by 16d minus 1, plus 1. It is odd, but simplifying it would need real thought about rounding and truncation, and this pass should stay strictly behaviour-preserving. Its loop stays as is too. The CheckEntryCount calls stay where they are, ahead of each allocation, so the guard against oversized counts still runs before any array is created.

Other approaches are possible, such as turning the if/else chain into a switch on the package type, or folding the repeated Operators.CompareString calls into a helper. Either would reshape the control flow and touch more lines than the clutter itself. Keeping the existing structure and removing only the redundancy makes each edit easy to verify as a no-op. Nothing outside these methods needs to change, because their signatures and return values stay the same.

A test should unpack one sample of each supported type and confirm the same result as before: entry count, offsets, lengths and part lists. For PACH specifically, it should cover an entry whose payload is neither recognised container type and pin down that its PachParts comes back null. It should also cover a zero-count header, to confirm the array is empty and the loops do not run.